Comments in the domain DTOs and entities still carry internal tracking tags such as "NIDI02", "NIDI14", "Fase 35" and "RetEmpV2". These mean nothing to a new reader and clutter the docs. Please remove the labels while keeping each comment's description of what the code does.

In DtoProductoCatalogo the summary says the catalog DTO was "actualizado con NIDIs y empaques". The comments on Sku and CodigoBarrasVisible begin with "NIDI02 -" and "NIDI14 -". Those codes are just labels. The sentences after them already explain the behaviour: Sku is a friendly alias of CodigoInterno, and the visible barcode is hidden when it is blank or repeats the internal code. So I only drop the prefixes and the "NIDIs" mention. I don't rewrite the wording or touch the expression bodies. Sku still falls back to an empty string, and the case-insensitive trimmed comparison stays as it is.

The same kind of tag appears in comments in other files. There is "Alias Fase 35" on Proveedor.IdentificacionFiscal, "Fase 37" and "Fase 33" on section headers in Producto and Promocion, and "RetEmpV2" in the envases section of DtoResumenTurno. I strip those in the same pass so the labels disappear consistently. Only comments change, so the compiled code stays the same and no test needs to change.